The shared common library is being renamed from BELMETRA_Common to ETRIMP_Common. The same rename applies to the business-logic assembly and to the message box types that carry the same prefix. This view model still reads the download timeout through the old namespace in every HTTP call it makes: the login post, the follow-up post, the redirect fetches and the code lookup. Once the old namespace is gone, the file no longer builds. It needs to read the same DownBGDTimeout setting through the new namespace so the download flow keeps its existing timeouts and behaviour.

Right now every request in this download routine passes (int)BELMETRA_Common.GlobalSystemParam.DownBGDTimeout as its timeout argument. That covers the CreatePostHttpResponse calls for the login and the second post to url1. It also covers the CreateGetHttpResponse calls: the redirect target cut out of the result with startIndex and endIndex, the fixed URL from resource 5800, the formatted request guarded by isDownloadEnabled, and the codeResponse lookup built from cpcode. All of them reach the timeout through the fully qualified old namespace, not through a using directive.

The need comes from the rename of the common assembly. Other view models are moving to ETRIMP_Common and ETRIMP_BusinessLogic, and the message box types are becoming ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption and so on. Once that namespace no longer exists, each fully qualified BELMETRA_Common reference here stops compiling. The fix is to point the same six references at ETRIMP_Common.GlobalSystemParam.DownBGDTimeout.

I considered adding a using directive and shortening the references to GlobalSystemParam.DownBGDTimeout. I'm not doing that. The file already qualifies the name fully, and keeping that form makes this a plain rename with nothing else to review. It also avoids any chance that GlobalSystemParam resolves to a different type brought in by the file's existing usings. I also won't add a namespace alias for the old name. That would keep the old identifier alive in the code and defeat the point of the rename.

Behaviour should not change. The (int) cast stays on every call, the remaining arguments stay as they are, and so does the Encoding.UTF8 on the post calls. Each response is still closed in its finally block, as the comment at the top of the method says. The only real dependency is that ETRIMP_Common.GlobalSystemParam exposes a DownBGDTimeout of a type that still accepts the explicit int cast. That probably holds if the rename is purely mechanical, but I should confirm it when the common project changes. I should also check that no BELMETRA_ reference survives anywhere else in this file outside the parts I'm editing.

The rename has to land everywhere at once. Other view models pass DownBGDTimeout without a cast or through a global:: prefix. Some files carry using directives for the old common and business-logic namespaces. Others call HtmlProcess helpers through BELMETRA_BusinessLogic, call CommonFunctions.WriteExceptionLog, or use the message box types from the launcher and validation code. All of these need the same treatment. The project references and assembly names probably also have to change, otherwise the new namespace won't resolve. A project-wide search for the BELMETRA_ prefix after the edit is the practical completeness check.

For testing, the main guard is that the solution compiles with no remaining references to the old namespace. Beyond that, a test should pin down that the timeout handed to the HTTP helpers in this flow equals the configured DownBGDTimeout read through ETRIMP_Common. If the helpers can be substituted, a stubbed helper can record the timeout argument for the login post and for one of the GET requests and compare it with the configured value. That confirms the rename didn't quietly swap in a different setting.